The run scene the tests and the console host build lacks the gem pieces: the meta-currency emitter with its gem prefab, the per-run gem tracker and the daily gem dropper. It also lacks the new-weapon popup. Each test that needs these wires its own copy with hand-made prefabs and UI nodes, so the setups repeat and drift apart. The console host cannot show new-weapon popups or gems earned this run. The standard run scene should provide all of these, and tests should use that shared setup.

Right now R15_TheBossChestAndTheDailyGems builds a Gem prefab by hand with SpriteRenderer, PoolableObject and MetaCurrencyDrop. It sets it as the MetaCurrencyEmitter's currencyPrefab, then adds a DailyMetaCurrencyDropper and a RunMetaCurrencyTracker to the scene. The loot-splitting test in the other test file does a smaller version of the same thing, without the SpriteRenderer. R17 makes its own NewWeaponPopup and hangs a root object, a TextMeshProUGUI name and an Image off it before calling Run(). All of this is scene wiring the run scene builder should own. That builder already does the same job for the exp, coin and weapon-drop emitters and for WeaponLevelUpPopup.

So I move the gem emitter, the tracker and the daily dropper into the run scene setup next to the other emitters, behind a GemPrefab helper, and expose GemEmitter and RunGems on Handles. I add NewWeaponPopup to the HUD the same way WeaponLevelUpPopup is built, with an inactive PopupRoot as rootObject, and expose it too. The tests then drop their hand wiring. R17 takes the popup from h.NewWeaponPopup and reads rootObject, weaponNameDisplay and weaponImageDisplay through the Text helper. That relies on the scene also setting the name and image fields; the snippet I have only sets rootObject, so I still need to check that those two fields get filled. Otherwise R17 would get nulls.

In the console host, the auto-play loop has to close the new-weapon popup when it is open, or it stalls. It should print the weapon name when it does. The summary line gains gems earned this run from RunGems.RunTotal. R17 should still show that the start weapon opens no popup (root inactive). R15 should keep passing with the shared gem wiring.